After friend-list sync from the server record, the game unlocks one level too many. The record's level_score includes an entry for the current, not-yet-cleared level. The unlocked level count should match the levels actually reached, so progress from a synced record is not inflated.

Right now the friend-list handler takes the record's level_score string and turns it into a char array. Each character is one level's entry. It passes the array to SyncLevelData and then calls setLevelNum with the full array length. The test expects that too: with star entries 3, 3, 2, 1, 0 for levels 1–5, it asserts getCurrentLevelNum is 6. Its comment explains this as the score covering the current level, "so one level more opens." That reasoning is wrong. The trailing entry already is the current level, so counting it in the full array length unlocks a level the player never reached.

The fix is to set the level count to the length minus one and correct the test's expectation to 5, dropping the misleading comment. The stars assertion stays as it is, since SyncLevelData still gets the whole array. The edge I still need to check is an empty level_score string, where length minus one would be -1. I need to look at how setLevelNum handles that value.